Each time the rotation preview in this component is drawn, it creates GDI+ drawing objects and never frees them. The objects are a pen, a fill brush, a large font, and a new black brush for every label. Repaints happen often, so GDI handles pile up until the garbage collector runs. Drawing should release its resources promptly, and the output should look exactly the same.

DrawRotate builds a black Pen, a white SolidBrush (oddly named green), and an 80-point "MS Sans Serif" Font on every call, and none of them is disposed. Each DrawString call also allocates a fresh SolidBrush for black text. That is two more brushes per paint whichever branch of Rotate is taken. These all wrap unmanaged GDI+ handles. In a paint path they build up until finalizers run, which can eventually exhaust handles or slow things down.

I'll wrap the pen, the fill brush and the font in stacked using statements around the existing if/else. That way they are released when the method exits, even if a draw call throws. For the black text I'll use the system-provided Brushes.Black instead of constructing and disposing a brush. It is shared and must not be disposed, so it stays out of the using blocks. Caching the pen, brush and font as fields would also work, but then the component would need a Dispose override, and per-call using is simpler. Coordinates, colours and text stay unchanged, so a test or visual check should confirm that both Rotate states still render the same rectangle and X/Y labels.